The scripted battle helper used by the chapter walk-through tests cannot cope with the chaos burn prompt. When playing a spell or drawing a new hand would exhaust a mage, the game first opens a confirmation form, and the helper ignores it. It keeps clicking underneath the open question and the battle stalls. The helper should answer that prompt by declining it and stop using that mage for the rest of the round. The MagicNode source battle should also be won with the token that actually finishes the enemies there, Frost.

WinByTokens loops for up to 10 rounds and 40 turns. Each turn it waits until the battle is idle or has reached WinPhase. It then collects every player mage whose CanPrepareAttack holds, together with each known spell that has an ability giving one of the wanted tokens. It picks the first pair whose element costs the mage's hand covers. If no pair qualifies, it clicks DrawNewHand_Button once, then EndRoundButton. Nothing in the loop looks at UIChaosBurnConfirmationForm. Once a play or redraw would exhaust a mage, that form opens and every later click lands behind it, so the turn and round limits run out and the later asserts fail.

My fix is to check GetForm<UIChaosBurnConfirmationForm>() at the start of each turn. If it is visible, I click ButtonCancel and record the mage that triggered it in a list of tired mages. That list is then excluded when collecting casts. To know which mage triggered the form, view has to outlive a single turn, so I move its declaration out of the loop and only assign it inside. Clicking cancel when the form is visible matters because accepting would exhaust the mage. The test's purpose is to win, not to exercise the burn.

The tired list must be cleared when the round ends, which is whenever the helper clicks EndRoundButton (redrawn is set or view is null). Otherwise a rested mage would stay benched for good. One edge case is the form showing after a redraw rather than a cast. It still belongs to the view that was clicked, so the same bookkeeping applies. view starts as null, but the form should not appear before the helper's first click, so view.Data is probably safe there. Another edge case is every mage being tired: casts is then empty, view becomes null, and the round ends. That is the right fallback.

At the MagicNode call I am narrowing the tokens to Frost. Fire, Frost and Dispel together let the helper waste mages on spells that do not finish the enemies there. The related test about an enemy reacting only once the token reaches the effect's Cost suggests small Fire casts can leave a watchman guardian standing. The test should still show that the walk reaches AlmostHome_Story and that magicNode is in CompletedQuests after the win.